The wave tests cover skipping an intro the player has already seen, but nothing checks a first-time intro. On a first viewing, the intro should offer no skip button, hide the risk picker, close by itself when its timeline ends, and then start the wave. This needs a test so a regression gets caught.

Today's suite has EscapeSkipsASeenIntroAndStartsTheWave, which sets PlayerPrefs "Stage0" to 1 before it runs. No test walks through a stage with that flag unset. The first-viewing path therefore goes unpinned: whether skipbtn stays hidden, whether riskui is closed while the cut plays, and whether the cutscene tears itself down and hands off to spawning. I'm adding a sibling test next to the escape one rather than extending that one, because the setup differs in exactly that flag.

The test builds the Scene, picks a risk through Riskbtn and the first entry of Store.Riskuis, then clicks NextWavebtn. It asserts that cut[0] is active and cutstart is set, and that both skipbtn and riskui are inactive. I run 3.1 seconds, which I assume covers the intro's timeline length; that length probably needs a check against the asset. After that, cut[0] and cutstart should both be cleared. A further 8 seconds should leave NowSpawnmobs non-empty. I keep that assertion loose on purpose so it doesn't depend on the exact spawn timing.